The EventHelper null-safe invoke methods can only be called as static calls with the delegate passed as the first argument, which makes event-raising sites wordy. I want to be able to call them directly on an Action, Action<T> or Action<T1,T2> field instead.

EventHelper is a static class with three SafeCall overloads, taking an Action, an Action<T> with one parameter, and an Action<T1,T2> with two. Each one checks the delegate for null before calling it. Today callers have to write EventHelper.SafeCall(someAction, arg). Because the class is already static and non-generic, I can turn these into extension methods just by marking the first parameter with this. That allows someAction.SafeCall(arg) and keeps the null check. Calling an extension method on a null receiver is allowed in C#, so the guard still does its job. Existing static-style calls keep compiling, so nothing breaks. I'd rather do this than add a parallel set of wrapper methods.

The other files probably switch their call sites to the extension syntax, and I still need to check them. A test should show that calling SafeCall on a null Action does not throw. It should also show that a non-null action is invoked with the right parameters for each arity.